The input-validation handlers for the temperature and humidity text boxes all capture the return value of the "Only number (...)" message box in a local called dr1. Handlers in other parts of the application use text2, caption2, buttons2, dialogResult2, str3, str4 and result2 for the same job. The names carry no meaning, and the numeric suffixes suggest earlier variables that do not exist. This makes the repetitive validation code harder to read and to compare across forms. The wanted outcome is one plain naming convention in these handlers, with no change to what the user sees or to how rejected input is restored.

Each validation handler in this file works the same way. It tries to parse and range-check the text box content. If the value falls outside the allowed range, either in the else branch or in the catch for a parse failure, it shows a MessageBox with an "Only number (...)" text, using the same string as text and caption and MessageBoxButtons.OK. It stores the returned DialogResult in a local named dr1 and then puts lastvalue back into the text box. The handlers cover Tb_Temperature_SetDHWTemp_Max, Tb_Temperature_SetHeatingCurve, Tb_Humidity_SetRH, MinRH, MaxRH, CorrRH, DecShowPlace, DecSetPlaces and Step1.

The problem is about naming only. dr1 says nothing, and the "1" implies a sibling that does not exist. The other forms have the same issue with different arbitrary names: text2, caption2, buttons2, dialogResult2, str3, str4, result2. Someone reading across forms has to work out each time that these are the same pattern. My goal is one convention everywhere: text, caption, buttons, and result for the DialogResult.

In this file the message box call passes its arguments inline, so I only rename dr1 to result. I'm not pulling out text and caption locals here, because the inline form is already readable and adding locals would make the change bigger for no gain. The other forms that already declare separate locals get those locals renamed to text, caption and buttons, and their result variable becomes result.

I also considered dropping the assignment entirely, since the result is never read. With only an OK button the return value carries no information. But this change is meant to be a naming cleanup with no change in behaviour. Removing the assignment, or pulling the repeated show-and-restore into a helper, would be a separate decision. So I keep the assignment and only rename it.

Scope and collisions need checking. Each declaration sits in its own else block or catch block, so repeating the name result across branches of the same method is legal in C#, as dr1 was before. I still need to confirm that no enclosing scope in these methods already declares a local named result or text, because that would cause a conflict error. Some catch blocks in the other forms bind an exception variable, ex or exception, which doesn't clash with the new names. The "Further files" that change should get the same treatment, and I should search for any remaining dr1, dialogResult2 or result2 so none are left behind.

Testing should show that behaviour is identical. For each handler, entering an out-of-range value, such as 5 in the heating-curve box or 101 in the RH box, should show the same message text and caption. Entering a non-numeric value should go through the catch path and give the same message. In both cases the box should go back to lastvalue. A clean build is the main check here, because a missed or clashing name would be caught at compile time.